The validation controller has some small readability issues that make it harder to read and search. GetServiceChannelFactory stores the new channel factory in a throwaway local variable and only then returns it. CitrixClientActive uses a misspelled local, "isCitirixOff", and the progress-update code uses "addToProggress". Related services have the same kind of clutter. Please tidy these up so names are spelled correctly and the trivial indirection goes away. Behaviour must stay exactly the same: the same binding timeouts, the same pipe endpoint, the same registry check and the same progress arithmetic.

In this controller, GetServiceChannelFactory builds a ChannelFactory<IUpdaterContract> over a NetNamedPipeBinding with fifteen-minute timeouts. It puts the result in a local called cf and immediately returns it. The local adds nothing, so I return the constructed factory directly. The binding settings and the EndpointAddress string stay byte-for-byte the same, which means callers get the same factory configuration. The other GetServiceChannelFactory copies elsewhere in the project have the same pattern, so I apply the same edit there to keep them consistent. I also fold IsCitrixInstalled's constant local into a direct return true.

The rest is spelling. In CitrixClientActive, "isCitirixOff" becomes "isCitrixOff". The logic stays as it is: read RegistryConstants.IgnoreCitrix under ElmerixRegistryRoot, lowercase the value if it is non-empty, compare it to "1", log and return false. Lowercasing before comparing with "1" has no effect, but I leave it in because this is a rename-only pass. In the progress method, "addToProggress" becomes "addToProgress". The computation still takes a third of the remaining range up to 100 and adds it to the current ProgressValue.

These are all locals, so the renames have no reach beyond their method bodies. The one non-local rename I'm making is the private PrapareMessageForSending helper in the HTTP utility, which becomes PrepareMessageForSending. Because it is private, I only need to update its call site in the same class, though a project-wide search is still worth a quick look. No new tests are really needed. The existing tests that exercise the Citrix registry toggle and the progress values should pass unchanged, and that confirms the change is purely cosmetic.